When a deal is closed and the closing auto-reply to the linked email cannot be sent, the failure breaks the deal-closing operation. A failed mail send should not break closing the deal. Instead, the reply should count as not sent, and the problem should be logged as a warning.

Right now, closing a deal calls CreateReplyAll on the message behind deal.LinkedMessageId. It then fetches the draft and sends it only if IsDraft is still true. If it is no longer a draft, it logs a warning so the same reply is not sent twice. None of these Graph calls is guarded. A missing linked message, a permissions problem or a transient error throws straight out of this block and probably aborts the rest of the close logic. The mail is a side effect, so it should not make the main operation fail.

I'll wrap the whole reply sequence, from CreateReplyAll through the send-or-skip decision, in one try/catch. On any exception I set autoReplySent to false and log a warning that includes the exception. Catching only around Send would miss failures in CreateReplyAll or GetAsync. Rethrowing would defeat the purpose. A test should make the client throw at CreateReplyAll and check that closing still finishes, with autoReplySent false and a warning logged.